The BumpLens example in the tester never sets itself up. Its background image isn't loaded, there is no lens distortion map, and the background and lens geometry are never built. The lens also can't follow the pointer, because nothing tracks the mouse.

The example should open with a window titled with its name followed by "Example". It should show the "Back" image across the whole client area, with a 256-pixel lens that bends the picture toward its centre. The lens should start in the middle of the window and then follow the mouse. Clicking and keys should keep working as before. Without this, the demo shows nothing useful.

Today the class has only teardown and the input handlers. `DoCleanUp` unhooks `Form_Click` and `Form_KeyDown`, and `Form_Click` closes the form. Nothing hooks those handlers up in the first place. The "Back" and "Bump" textures are never registered. The `vBackground` and `vLens` vertex arrays are never filled, and `MousePos` is never set. The render path probably draws from exactly those members, so it has nothing valid to work with.

The fix is a `DoInit` override that follows the pattern of the sibling examples (the motion blur and rectangle strip testers). It calls the base, sets the title, and hooks Click, KeyDown and a new MouseMove handler. It disables lighting, sets cull mode to none, and loads "Back.png" from resources. Then it builds both quads in client pixels from four unit corners:
- The background spans the client width and height, with texture coordinates 0 to 1.
- The lens is 256 pixels square, centred on the origin, with both texture coordinate sets running 0 to 1.

Centring the lens on the origin means drawing can probably just translate it to `MousePos`. `MousePos` starts at the client centre, so the lens is visible before the mouse moves.

Because I add a MouseMove handler, `DoCleanUp` has to remove it alongside the other two. Otherwise the form keeps a reference to a dead example.

For the distortion map I would rather generate it than ship another image, because I want exact control over the falloff and format. It is a 256 by 256 V8U8 texture in the managed pool, filled by locking level 0 as an array of `Short`:
- Each texel maps to fx and fy in the range -1 to 1, using `Size - 1` as the divisor so both edges reach ±1 exactly.
- Inside the unit circle, the offset is `-f * 127 * (1 - r2)`. It points toward the centre, is zero at the centre, grows outward, and fades to zero at the rim.
- Outside the circle, including the corners of the square, the offset is zero, so the lens edge has no visible seam.

The magnitude never exceeds 127, so each component fits a signed byte.

Packing needs care. U is the low byte and V the high byte, and each is masked with `&HFF`. The combined value can then exceed `Short.MaxValue` whenever V is negative, and a plain `CShort` would overflow. So I subtract 65536 first to get the two's-complement short. After filling, the rectangle is unlocked before the texture is returned.

A test should pin down the map contents by locking the texture back:
- The centre texel and texels on or outside the rim read zero.
- A texel left of centre has a positive U byte.
- A texel above centre has a positive V byte.
- Texels mirrored across the centre carry opposite signs, which exercises the negative-value packing.

Beyond the map, it should confirm these behaviours:
- After init, `MousePos` equals the client centre.
- A MouseMove updates `MousePos` to the event location.
- After cleanup, none of the three handlers remain attached.
- The vertex positions of the background match the client size, and the lens corners sit at ±128.